The jetpack sound checks in CharacterMover test audioSource and jetPackSound with explicit (bool) casts. The casts are noisy and read oddly next to ordinary Unity code. They should read like idiomatic Unity null checks, with the same behavior, so the file is easier to maintain.

In CharacterMover there are two places that adjust the jetpack particle emission and then, if both audioSource and jetPackSound are present, make sure the audio source's clip is the jetpack clip. One is in the branch that lowers rateOverTimeMultiplier toward jetMinMax.x, the other in the branch that raises it toward jetMinMax.y. Both guard with (bool) casts on each object. For UnityEngine.Object types the implicit bool conversion already does the Unity-aware check, so it treats destroyed objects as false. The cast adds nothing but clutter.

I'm dropping the casts and writing the condition as audioSource && jetPackSound in both places. That uses the same operator, so destroyed or unassigned references still skip the block. I'm not switching to != null or the ?. operator. Those either change little or bypass Unity's lifetime check. Nothing else needs to change. A quick play test should confirm the jetpack clip still gets assigned when thrusting and that nothing throws when either reference is missing.